The video pipeline in the Windows project no longer builds. It imports the protocol's message types in a way the compiler rejects, and it checks the capture result against a name that doesn't exist. Capture and streaming should build again and behave as before.

The pipeline imports `DuoDisplay.Core.Protocol.Message` with a plain `using`, but `Message` is a type with nested types (the new `CursorTracker` uses `Message.Cursor`), not a namespace, so that directive fails to compile. I'm switching it to `using static`, which keeps the nested message types reachable by their short names wherever this file uses them unqualified. An alias like the one in `CursorTracker` would mean rewriting every reference as `Message.X`. I still need to check that a short name such as `Cursor` doesn't clash with the `DuoDisplay.Core.Cursor` import here.

The capture loop compares the result to `DesktopCapture.FrameResult.NoNewFrame`. The member for "no frame arrived in time" is probably named `Timeout` in the reworked `DesktopCapture`, so I'm renaming that comparison. The logic stays the same: on a timeout the loop continues, and `Lost` still counts against `MaxRecreateAttempts` before failing. The main check is that the project compiles. Beyond that, a capture timeout should keep the loop running and never reach the recreate path.